The order entry panel and its helpers reach the logged-in user's trading data (positions, active orders, order-type definitions and the trading gateway) through the general application context. Other order entry, positions and scalper components are being moved to take that same data from the charting layer's current user session. This panel should follow, so that every component works against one session object. Until it does, the panel can read or cancel against a different source than its neighbours. The panel's behaviour must not change: closing, reversing and cancelling positions and orders, enabling the buttons, and filling the TIF and order-type lists.

Today each entry point in this panel reaches the session through AppContext.Instance.AccountData. Close-all stores it in a local ApplicationHost and collects position ids. Reverse reads positions from GetTradingCache().GetPositions. Cancel-by-type gathers order ids from GetOrdersFor and hands them to DCache.GetTradingGateway().CancelOrders inside Task.Run. The button-state refresh reads positions plus sell-side (10001) and buy-side (10000) active orders. AddTifItems, IsOrderTypeAllowed and IsOcoAllowed (type 10076) look up OrderParams through OrderTypes. Each of these reads the context at the moment of the call.

The need comes from the sibling files. The new order entry control, the positions grid and the scalper renderers are moving their subscriptions, order-type lookups and cancel calls to global::Charting.UserSession.Current. If this panel stays on AppContext, it is the one component that could see a different session from the ones beside it. That would matter most for cancel and close, where it could act on orders the other views don't show. I want every access point here to resolve through the same accessor.

I'll swap the accessor at each call site, keeping the per-call lookup, and not cache the session in a field. Caching would freeze whatever session existed when the panel was built. A fresh read keeps the current behaviour if the session is replaced. I'll write the fully qualified global::Charting.UserSession form, as the sibling files do. Inside namespace OrderEntry a bare Charting could bind to a nested namespace or type, and the qualifier rules that out. One detail needs checking: close-all assigns the result to an ApplicationHost local. So UserSession.Current has to be an ApplicationHost, or convert to one, and expose GetTradingCache, DCache and OrderTypes with the same signatures. I'll confirm that before building.

On edge cases, the cancel lambda passed to Task.Run still resolves the session on the thread pool when it runs, just as the old expression did. So any gap between the click and the run is handled no differently than before. IsOrderTypeAllowed keeps its null-conditional on OrderTypes and still returns false when the registry or the order type is missing. AddTifItems and IsOcoAllowed have no such guard on OrderTypes; they dereference it directly, so a null registry now throws from UserSession.Current instead of from AccountData. If Current itself can be null during startup or logout, the try/catch blocks in close, reverse and cancel will swallow the failure. The static AddTifItems and the button-state refresh have no catch, so they would throw. That could happen with AccountData before too, but I should check when Current is first assigned compared with when the panel builds its lists.

Other files need attention too. The new order entry control, the positions view and the scalper renderer change in step. Any remaining AppContext.Instance.AccountData use in the order entry path, especially handler registration and removal, has to move together. Otherwise a handler could be added on one object and removed from another. After this, the using directive that brings AppContext into scope may be unused here, and that needs a look.

A test should show that, with a stubbed current session, reverse and close read positions from that session's trading cache. The button refresh should query 10001 and 10000 separately, and cancel should send exactly the active order ids to that session's gateway, with no call when the list is empty. IsOrderTypeAllowed should return false when OrderTypes is null, and IsOcoAllowed should follow the registry's entry for 10076.